The Twitter setup script is harder to read than it needs to be. Callbacks passed to the Twitter API calls are wrapped in explicit delegate constructions in some places and passed directly in others. The tweet text goes by a one-letter local name in one method. In the image-upload callback it arrives in a parameter named like a member field, which suggests it is stored state. The naming and callback style should be consistent and the tweet text clearly named throughout. Behaviour must not change. This is a readability cleanup before anyone touches the posting flow.

Today `EnterPin` and `RegisterTwitter` build their callbacks with `new Twitter.AccessTokenCallback(this.OnAccessTokenCallback)` and `new Twitter.RequestTokenCallback(this.OnRequestTokenCallback)`. The posting path passes `this.OnUploadImage` and `OnPostTweet` as plain method groups. Both forms compile to the same delegate, so the difference is only noise. The formatted tweet is held in a local called `m` and handed to `Twitter.API.PostImage`. When the upload finishes, `OnUploadImage` receives the text back in a parameter called `m_Tweet`. The `m_` prefix is the convention this class uses for fields such as `m_RequestTokenResponse` and `m_AccessTokenResponse`, so a reader could assume it is a field when it is a parameter.

The cleanest fix is to pass every callback as a method group without `this.` and to call the text `tweet` in both places. I could instead add a real `m_Tweet` field and stop threading the text through the callback. That would change how state flows between the two coroutines and goes beyond a rename, so I'm keeping the text as a parameter. Method-group conversion only compiles if each method's signature matches the delegate type that `GetAccessToken`, `GetRequestToken` and `PostImage` expect. That already holds, because the explicit constructions compile today.

Nothing about control flow moves. The `string.Format` call keeps the same format string and argument order. `OnUploadImage` still splits `webdata` and takes `data[5]` as the media reference. `PostTweet` receives the same values under the new parameter name. I'm deliberately not reworking the upload-response parsing or the status text in this pass. That belongs in its own change so this one stays purely cosmetic. The rename has to touch every use of `m_Tweet` inside `OnUploadImage`, and the method is private, so no outside caller is affected. The existing comments describing `TWITMSG` placeholders still apply as written.

Alongside this, I'm moving the `SetSlider` comment about the WHEEL slider so it sits above `case SliderType.WHEEL` rather than below it, where it read as if it described the menu case. Since behaviour should be identical, a test should pin down that a successful upload still posts the same formatted text with the media reference from the response.